The shared model enums (area shapes, emission factor types, concentration units, model output types) now use new member names, and the AERMOD source pathway writer still tests against the old ones, so it no longer matches the model. The writer must pick the same branches for the same user choices as before. Polygon areas should list their vertices. Constant-emission sources should get no emission factor lines. Wind-category and hour/day-of-week factors should go out under their keywords. The four common units should keep their fixed text, and deposition output should still bring out the particle settings. Otherwise the generated input files are wrong.

The source pathway writer branches on enum members in several places. The SRCPARAM loop and the AREAVERT loop both test `source.Shape = Shapes.Rectangular` to decide whether an area source writes its vertex count and vertex pairs or the circle radius with a fixed 20 vertices. The emission factor block is skipped when `EmissionType` is `None`, and it switches on `Hourofday`, month, `WindSpeedCategory` and `HourofDayofWeek`. CONCUNIT replaces the description text for `ugm3`, `mgm3`, `ugm2` and `mgm2` with fixed strings. The particle settings are written when `OutputType` is `GridBlock` or when wet or dry depletion is on.

The enums these names come from now use different members, so every comparison here on a renamed member either fails to compile or refers to something that no longer means the same thing. The neighbouring writers had the same problem. The control pathway uses `SourceTypes.Point`, `ExitType.Horizontal`/`Capped` and `NoxConversionTypes.OzoneLimiting`. The receptor pathway uses `TerrainTypes.Elevated` and `DiscreteReceptorType.Cartesian`/`Polar`/`SiteBoundary`. The meteorology pathway uses `RunPeriodType.SpecifyPeriod`. I will bring this file in line with the current members in the same way, keeping each branch's output exactly as it is.

Most of the mapping is a plain rename. `ConcentrationUnits.ugm3` becomes `MicrogramsPerCubicMetre`, and the other three units follow. `HourofDayofWeek` becomes `HourDayOfWeek`. `WindSpeedCategory` becomes `HourAndWindCat`, which still writes WSPEED factors from `WindCatFactors`. Three cases need more care. The shape that owns an explicit vertex list is now `Shapes.Polygon`, and that is what the vertex count and AREAVERT lines should key on; the old comment calling it rectangular still needs a look. The "no factors" case is now `EmissionType.Constant`: a constant source has nothing to vary by, so it writes no EMISFACT lines. The output type that needs particle data is now `ModelOutputType.Deposition`, which fits better than a grid-block name, since gravitational settling matters for deposition.

I could match on descriptions or names as strings to survive future renames. I won't: direct member comparisons let the compiler catch the next rename, and a string mismatch would just drop lines with no error. I'm also keeping the fixed unit strings in the Select Case rather than trusting `GetEnumDescription`, because the descriptions on the renamed unit members may have changed. Any unit outside those four still falls back to its description. `AddEnum(modelControl.EmissionRateUnit)` also writes whatever text that member carries, so I should probably check that it still produces a keyword AERMOD accepts.

Edge cases I want to keep in mind: the SRCPARAM and AREAVERT loops must use the same condition, or a polygon could get a vertex count with no vertices, or the reverse. The `Hourofday` branch and the month branch do not change. The depletion flags still trigger the particle lines even when the output type is not deposition. Any other files that compare against the old member names will also need updating, and I still need to check for them.

Tests should pin the generated text. A polygon area source should write its vertex count and AREAVERT lines, and a circular one should write the radius and 20. A constant-emission source should write no EMISFACT lines. HourAndWindCat should produce WSPEED factors, and HourDayOfWeek its per-day lines. Each of the four units should give "ug/m3", "mg/m3", "ug/m2" or "mg/m2". Deposition output alone, and depletion alone, should each emit the particle keyword lines.